The two disk-format wrappers, FormatDisk and DeviceFormatDisk, carry clutter around their single native call: an odd-named temporary variable and a no-op int cast. This makes them harder to read and maintain. The body of each should be a clean direct call, with behaviour unchanged.

FormatDisk, which is marked Obsolete in favour of DeviceFormat, turns its fat32 argument into 1 or 0 through a local e, copies that into fat32___tmp, and passes the copy to KvmlibNative.kvmDeviceFormatDisk. The purpose of the double copy and the triple-underscore name is unclear. DeviceFormatDisk wraps filesystem in unchecked((int)...) even though filesystem is already an int, so the cast does nothing. I plan to inline the ternary straight into the native call and pass filesystem as it is. This is the smallest change that keeps things the same.

The reserveSpace and dbaseSpace conversions stay as unchecked uint casts because they really change the type, so negative values still wrap the same way. I keep the normalisation of fat32 to 1 or 0, so any nonzero input still maps to 1. A test should check that FormatDisk with fat32 set to 0, 1 and some other nonzero value passes 0, 1, 1 to the native call. It should also check that DeviceFormatDisk forwards filesystem unchanged.